Several device and core test classes each copy the same setup: probe for a free loopback port, then start an HttpListener on it. Several classes also carry their own event-waiting helper, and these copies disagree on how long they wait and whether they pause afterwards. Tests should share one way to start a local server and one way to wait for an event, so their behaviour is consistent.

In DocumentTests the constructor opens a TcpListener on port 0 of the loopback address and reads its port. It builds the 127.0.0.1 address into `site`, then stops the probe, adds that as a prefix and starts the `server` field. The same block appears in the upload/location, push and download-helper tests, which differ in variable names, in where the listener is created and in how the address is built. I'll move it into one static helper that returns the started listener and hands the address back through an out parameter. Then `server` can be assigned in the constructor, and the download test can build its URL from `site` instead of a raw port. The small race between stopping the probe and starting the listener stays as it is; this is only a move. The System.Net.Sockets import, and System.Net where nothing else needs it, go away from the callers.

DocumentTests has its own `WaitFor`: 100 polls of 0.1 and one extra 0.1 settle. Other classes poll only 50 times with no settle. I'll put a single protected `WaitFor` on DeviceTest using the longer loop plus the settle, and delete the private copies. Tests that used the shorter variant now wait longer at most, which should not break them. Those tests' existing assertions still need to pass.